The upload services do not agree on the porting-mode values they switch on. In this fidelity-card service the branches are labelled `Cs` and `Bulk`, while sibling services use names like `Incrementale`, `Cloud`, `Delta` or `FirstLoad` for the same two modes. The code should match the real `CloudPortingType` values, `ChangeTracking` and `AllTables`, so it builds and each mode reaches the intended branch.

Today the switch on `cloudPortingType` has a `Cs` case and a `Bulk` case. The `Cs` case fetches tracked changes through `ChangeTrackingPortingService.GetChangededTable<TabFidelityTessereChangeTracking>`, passing `CloudPortingType.Cs` explicitly, and records `ChangeTrackingTotaleModificheEntita` before any action runs. The `Bulk` case builds a `TabFidelityTesserePortingService` and sends the whole table. The namespace import `using VelroVel.Cloud.Core.FwkEnumeratori;` suggests the enum is reached as if `FwkEnumeratori` were a namespace. It is probably a class that holds the nested `CloudPortingType`, so it needs `using static` instead. The member names also look made up per file rather than taken from the enum. I will keep the body of each branch as it is and only correct the labels: `Cs` becomes `ChangeTracking` and `Bulk` becomes `AllTables`.

The explicit argument to `GetChangededTable` also has to become `CloudPortingType.ChangeTracking`. It is hard-coded here rather than forwarding `cloudPortingType` as some siblings do, so a stale value there would drift silently. I could forward the parameter instead, but I am keeping the literal to avoid a behaviour change. The same import and rename apply across the other upload services. Some of them, such as the scadenze one, also route `ChangeTrackingDocumenti` into the change-tracking path, and I need to map each file to the correct mode. A test should check that `ChangeTracking` takes the tracked-changes path and sets the total, and that `AllTables` takes the full-table path.